The generated CyPhyML domain classes do not build cleanly. Inside the DRAVIRIO.GME namespaces, several short names resolve to the wrong thing or leave the compiler unable to infer a type. The enum attribute getters (NormalDirection, BoundaryQualifier, GeometryModifier, InclusionSemantics) fail, and so does the property that gathers CADDatum children of every datum kind. Related generated files have the same class of problem. I want the domain library to compile, with these getters returning the same values and the same children, in the same kind order. Tools built on CyPhyML depend on this assembly.

Today each enum attribute getter calls the unqualified Enum.GetValues on its enum type. It asks DRAVIRIO.GME.Common.Utils.GetEnumItemNumber for the item index of the named attribute, then casts the array element at that index to the enum. The datum collection property calls CastMgaChildren once per kind: CADDatum, Axis, Surface, CoordinateSystem and Point. It then chains the results with Concat, starting from the sequence of Classes.CADDatum.

The enum problem is name lookup. The code sits inside DRAVIRIO.GME.Dsml.CyPhyML, and the companion files already hit the same trap with GME.MGA: a bare name can bind to something in the enclosing namespaces before reaching System. It is unclear exactly what Enum binds to, but the fix doesn't depend on that. Writing System.Enum.GetValues makes the call unambiguous.

The Concat problem is generic inference. The first sequence is IEnumerable of Classes.CADDatum, so the compiler has that as one candidate for the element type. The Axis sequence is IEnumerable of Classes.Axis, which probably does not derive from Classes.CADDatum, so the call doesn't resolve. I could cast each CastMgaChildren result with Cast, but that adds a runtime pass and hides type errors. Instead I will give the element type explicitly on the first Concat as Interfaces.CADDatum, matching what the sibling CADModel file does for GeometryFeature. IEnumerable is covariant, so both arguments convert, and the later Concat calls then infer Interfaces.CADDatum. This relies on Classes.Axis, Surface, CoordinateSystem and Point all implementing Interfaces.CADDatum, which I still need to confirm. The property's declared return type also needs a look to confirm it accepts an IEnumerable of the interface.

The behaviour must not drift. Order stays CADDatum, Axis, Surface, CoordinateSystem, Point, and each kind is still chosen by its exact kind-name string. The enum getters still index the GetValues array with the returned item number. An out-of-range index would still throw, as it does now. The other generated files need matching treatment: the global:: prefix on the GME.MGA usings, Common.Interfaces.Connection qualification in the connection overrides, and Classes type arguments to CastSrcConnections. Further generated files likely need the same sweep.

A test should first pin down that the assembly compiles. Beyond that, it should set each enum attribute on an object and read the getter back to confirm the matching member. It should also build a container holding children of all five datum kinds and check that the collection yields every child once, grouped in the stated kind order, with every element typed as Interfaces.CADDatum.